The commercial card form's accept action breaks on a bad card number. If the number field is empty, non-numeric or too large for a long, the form throws before any check runs. Further down, an oversized number silently becomes 0 and can be saved. The user should instead get a clear message asking for a card number, and nothing should be saved or looked up.

Today the accept handler copies txtCardNumber.Text into cardNumber. It then calls long.Parse on it inside the LINQ to SQL predicate of the FirstOrDefault lookup against db.CommercialCards. An empty or non-numeric value therefore throws during the duplicate lookup, before the read-only edit/add branching is reached. A digit string beyond the range of long fails there too. Later, the add path runs Int64.TryParse on the same text into lngCardNumber and ignores the result. So any failed parse leaves 0, which is what the old comment warns about for too-long numbers.

My fix is to parse once, up front, with long.TryParse. On failure I show csAsanMessageBox with a localized "Message.CommercialCard" prompt under the "Header.Message" header and return. The query then compares against the already-parsed value, so nothing is parsed inside the predicate. That fixes the empty, non-numeric and out-of-range cases together. I don't wrap the query in try/catch, because that would hide real database errors.

The later Int64.TryParse stays as it is. It now only ever sees text that has already parsed, and its comment needs to say so. Tests should cover empty, letters, and a 20-digit string: each should show the message and save nothing. A valid number should still run the duplicate check as before.